The wizard tests and the form tests each carry their own identical private copies of the reflection helpers that read a form's control fields and fire its event handlers. Maintainers want a single shared copy, so fixes and tweaks to these helpers apply everywhere and the copies cannot drift apart.

Right now WizardTests declares private static Field<T>, which reads an instance field by name through reflection, and Call, which invokes a non-public handler with the form as sender and EventArgs.Empty. FormTests has exactly the same two methods. Because they are private to each class, another test class that needs them would get a third copy, and a change to the binding flags or the handler signature would have to be made in several places.

I am moving both methods into one internal static class, Forms, in the GenCode.Tests namespace, and bringing them in with a using static directive. Existing call sites such as Field<ComboBox>(form, "...") and Call(form, "...") then compile unchanged, which is why I prefer this to a shared base class, given that each test class already takes a fixture through its constructor. Choose stays in WizardTests and Code stays in FormTests. I am not changing any test. The existing suites just have to compile and pass with the same behaviour as before.